When Jon Snow is already besieging Winterfell by himself at the moment the Bastards siege event fires, he never gets the assembled army the event is supposed to give him. The night assault then starts with a lone party instead of a full host. The event should always end with Jon leading a real army against Winterfell, whether or not he is already besieging it.

Setup decides whether to build an army with `needSetup`, which is true only when `SiegeLeaderParty.SiegeEvent` is null or differs from Winterfell's siege event. If Jon is already sitting in front of Winterfell without an army, `needSetup` comes out false. The army-building branch is skipped, and he keeps besieging alone. The intent was to reuse an existing army, not to skip building one when none exists. I will add `SiegeLeaderParty.Army == null` to the condition, so a solo besieger still gets an army. The "already sieging Winterfell" shortcut then applies only when an army is really there. Inside the branch an existing army is disbanded first, which is harmless when none exists.

There is a second bug in the per-tick guard that re-issues the besiege order. It compares `AiBehaviorTarget` against King's Landing's gate position, but it then orders a siege of Winterfell. That looks like a copy-paste slip, so the comparison should use Winterfell's `GatePosition`. A test should make Jon besiege town_B2 alone, trigger the event, and advance a day. It should then assert that his army has more than one party, and that at the assault hour he is in a map event with militia set from the army's man count.